The half-pint configuration writer lets up to six half-pint entries through, but the device's configuration block only has room for five. The sixth entry spills into bytes that are meant for other settings. Limit the output to five entries so the layout stays correct.

Right now the loop over config.HalfPintSettings starts count at 1. It increments count after each entry and breaks once count > 6, so at most six entries get written. Each entry is 12 bytes: 6 name bytes, 1 level byte, 1 empty byte and 4 rate bytes. Six entries fill offsets 0–71. The comment notes that the offset right after the last entry is set next anyway, so entries past the limit would be overwritten rather than stop the pointer. The record can hold five entries, which end at offset 59, so the sixth entry writes into the next field's space.

The smallest correct fix is to lower the break threshold to count > 5 and update the comments to say five entries, offsets 0–59, with offset 60 following. I'm keeping the existing count-and-break style instead of switching to something like Take(5), so the loop's shape stays the same. Fewer than five settings still write only what exists. Whatever writes at offset 60 after the loop probably needs a look to confirm it really starts there.

A test should pass in six or more settings and check that exactly five entries come out and that bytes from offset 60 onward are untouched by half-pint data. Five or fewer settings should still all be written.